The ItemContents files in ASM300AP use AreaModeType and PlayStateType, but those names don't resolve cleanly now that the types live as nested types of the LiveMonitorIP ImageAreaUC control. These files need to refer to the nested enums so the project compiles consistently again.

This file sits in the ItemContents namespace. It uses AreaModeType and PlayStateType as bare names but only imports FW.Common, the operation data model, equipment common and WcfLiveIP server data. Since these enums are now nested inside Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC, no namespace import reaches them. I could qualify every use with ImageAreaUC, but that touches many call sites across many files. A using alias per type keeps the body untouched and matches what the sibling files get. I'd rather not use a `using static` on ImageAreaUC, because that would pull in every static and nested member and risk new ambiguities.

The AreaModeType alias goes into the other ItemContents files, and the PlayStateType alias into most of them. Some of them also need ImageInfo or AreaInfo aliases, and a few stale imports get dropped there. The check is that the whole project builds without ambiguous-type or missing-type errors, and that enum values still compare the same way at runtime.